When a group invite link opens GroupPreview, this activity still reads group.info and group.school. The shared client model now exposes the group as ChatGroup and School, so this call no longer compiles. The preview launch needs to work against the current model and pass the same extras as before.

The invite-link branch currently dismisses the loading dialog and starts GroupPreview with a set of extras. GID, OriginalName and Avatar are read from group.info, and SchooldID and DisplayName are read from group.school. The group's model type has probably been reshaped alongside the wider client interface change, the one that moved other activities onto Bellanex.Interfaces, PreparePostMessage/PostMessageAsync and direct Chat launches. Its members are now the PascalCase ChatGroup and School, so the old accessors break the build. The simplest fix is to rename the member accesses and keep everything else as it is. The extra keys stay the same, and I keep the null-conditional fallback so SchoolID is -1 and SchoolName is null when no school is attached, as the comment describes. That way GroupPreview's reading side needs no changes.

The property name SchooldID is misspelled, but it stays as it is because the School type defines it. Before relying on this I should check that ChatGroup is never null for a resolved link, since the old code didn't guard info either. A test should confirm that a group with a school and a group without one both produce the expected extras, including -1L for SchoolID.